In the report form, the local variable that holds the report's date text object is called now_time. That suggests the report stamps the current time, but the field actually shows the report date value passed in. This misleads anyone reading or changing the code. The code should make plain what the field displays, and the printed report must stay exactly the same.

The code looks up the text object keyed "txt_report_date" and stores it in a local called now_time. It then sets its Text from report_date, a value that probably comes from whoever opens the form. Nothing here reads the clock. The name is simply wrong about what the field holds, and a reader could fairly go looking for a DateTime.Now that does not exist. I will rename the local to report_date_text. That matches the report object key and the value assigned to it, and the "_text" suffix follows the TextObject role. I can't use plain report_date, because that identifier already names the string value being assigned. I am not renaming that value either, since it is probably set from other places and would widen the change.

The object key "txt_report_date" stays as it is, so the report layout is untouched. Only the declaration and the one assignment use the local, so nothing else needs editing. A check only needs to confirm that the generated report still shows the supplied date in that field. The result is the same as before.